Route building misbehaves at the edges. When a floor raycast misses, the colliders that were switched on just for that raycast are left enabled, and the route then carries on with a floor path that was never filled in. Looking up the node for a path position past the final cumulative percent, which floating-point sums can easily produce, can run off the end of the percent array. Inserting at a distance that lands exactly on a cumulative percent finds no interval. Each of these should fail cleanly or pick the obvious node, leaving scene state as it was.

In the floor-path setup, colliders in `collidersDisabled` are enabled so the raycast can hit them. When `got_hit` is false, the code logs an error and returns, but it never switches them off again, so the scene keeps colliders on that should be off. The fix is to disable them before that early return. The caller still needs care. It allocates `_floorPath` with the right length and calls `setFloorPath`, then computes lengths and percents whether or not that call succeeded. The successful path probably assigns a fresh array to `_floorPath`. So I keep a reference to the array before the call and return if the field still points at it. That avoids changing `setFloorPath`'s signature to return a result. I should check that every success path really does reassign the field, not fill the array in place.

The node lookup loop only stops once `pathPos` is at or below a cumulative sum. It relies on the percents summing to exactly 1, so a total slightly under 1, or a `pathPos` above 1, lets `node` grow past the end of `_routePartialPercents`. I'll cap the loop at the last index so such positions fall on the last node, and update the comment to say so.

The interval search for insertion uses a strict upper bound, so a `distPercentage` equal to an accumulated percent matches no interval and the indices stay at -1. I'll make the upper bounds inclusive. That keeps intervals disjoint, because the lower bound of each later interval is still strict. The matching check in the closest-point code should likewise accept exactly 0. Tests should pin down several cases: a missed raycast leaves the colliders disabled and yields no lengths; a `pathPos` past the last sum returns the last node; and a distance exactly on a boundary picks the earlier interval.